The special-attack state repeats, line for line, the swing playback and speed maths that the normal attack state uses. That includes the weapon-speed scaling for heavy weapons. If one copy changes and the other does not, special attacks and normal attacks will quietly play at different speeds. There should be one shared path for how a swing is played and timed.

Right now the special attack does its own swing playback. It picks the animation from GetAttackAnimName(dir) and works out speed as GetAnimationSpeedMultiplier() times (1 + m_weaponSpeedMod * 0.5f). Then it calls Rewind and a 0.1f CrossFade on m_animation, sets the clip speed, and stores length / speed in m_animLength. AttackState does exactly the same. The comment explaining the heavy-weapon slowdown sits only in AttackState, so this copy runs the same formula without it. I'm pulling that block into a static helper on AttackState, PlaySwing. It plays the clip and returns the length divided by speed, and both states assign that result to m_animLength. A static helper is enough because it reads only from the player and keeps no state of its own. Making it internal keeps it limited to this assembly.

The order of calls is unchanged. Direction values are set first, then the swing plays, then PlaySpecialAttackSound runs. Timing is also unchanged, because m_animLength is still the clip length divided by the same speed. A test should check that, for a given m_weaponSpeedMod, for example -0.5, the normal and the special swing produce the same m_animLength and the same clip speed.